The MemoryPack deserialization wrappers are cluttered with redundant casts. Some cast the result of ReadPackable to the type it already returns. Others cast __instance with `as` to the condition type before setting its fields. Remove this noise so the wrappers read plainly and behave the same as before.

In the CheckRadioFinish wrapper, the radioId block calls reader.ReadPackable<Param<string>>() and then casts the result to Param<string> before applying ?? and falling back to a new, empty Param<string>. The generic call already returns that type, so the cast does nothing. The same pattern shows up in the sibling wrappers, such as CheckSnapshotIdentifySuccess, CheckScanInteractive and CheckSettlementLevel. The condition wrappers also use `(__instance as X)` where __instance is probably already typed as X. If it is not, dropping the `as` would fail to compile rather than quietly change behaviour. I still need to confirm how __instance is declared.

I am dropping only the casts. The TryGetField guard, the null-to-empty-Param fallback and the read order stay the same. That keeps the byte layout and the "field never null" guarantee intact, and a missing field still reads nothing. A test should round-trip a CheckRadioFinish with a null radioId and with a populated one. It should confirm an empty Param is produced for the null case and the value is kept otherwise.